The returns history page does not refresh when you navigate to it, so its list can be stale. Returns should reload every time the page opens, not only the first time, and the page should stop its work when hidden, like other pages.

ReturnsHistoryView implements IPageViewLifecycle and already has OnActivatedAsync and OnDeactivatedAsync. The deactivate path calls the view model's OnDeactivatedAsync, or returns Task.CompletedTask when the DataContext is not the expected view model. Nothing ties these to the page being shown or hidden, so the view model is probably never activated on navigation. I will add the shown and hidden hooks and route them to those two methods. The hooks are synchronous, so I pass each task to the existing SerialNumbersPageView.Observe helper rather than awaiting it. The view ignores firstTime on purpose, because every showing should reload.

The same cleanup drops the handwritten constructor and the private InitializeComponent that called AvaloniaXamlLoader.Load. I still need to confirm that the XAML is loaded some other way, probably through generated code, or the page renders empty. A test should check that two showings activate the view model twice and that hiding deactivates it. It should also check that with a foreign DataContext the deactivate path does nothing. The activate path's handling of a missing view model still needs a look.